When a batch uses a per-sample interference equation file (correct.icp, located two directories above the batch file under the sample's data folder), this code path checks for a marker named Design7. The other code paths check for Custom. I want this path to recognise the same Custom setting, so the per-sample equation file is actually found and applied.

Right now, in the per-sample loop, while `first` is still false, the code compares `batchRows[0].InterferenceCorFileName` with `InterferenceCorrection.Design7.ToString()`. Only on a match does it build the path from the batch file path: it goes two directory levels up and combines that with `DataFileName`. The batch-level code elsewhere now treats `Custom` as the marker for this correct.icp mode. Because of that, this comparison probably never matches any more, and the per-sample equation file would be skipped. The fix is to compare against `InterferenceCorrection.Custom` and to update the comment so it says the same thing.

The retry behaviour stays as it is. If the file is missing, `first` stays false and the next sample tries again. I am not adding a separate alias for the old name. Other places that still check for Design7 will need a look. A test should set the value to Custom, put correct.icp in place, and check that it is loaded on the first sample. It should also check that a missing file leaves `first` false so a later sample tries again.